The event classes in the dummy events package wrap their array fields in explicit `(object[])` and `(object)` casts wherever they call `java.util.Arrays.equals`, `Arrays.asList` or the `hashCode`/`toString` helpers. These casts add nothing. They make the equality, hashing and printing code harder to read and maintain. The code should read cleanly, and the behaviour must stay exactly the same.

In this class, `equals` handles a null `messages` array by requiring the other event's `getMessages()` to be null too. Otherwise it compares the two arrays with `Arrays.equals`, which goes element by element, so order matters and an empty array does not equal a null one. `hashCode` adds the hash of `Arrays.asList(messages)` to `base.hashCode() * 31`. `appendProperties` prints either `EMPTY_LIST` or `Arrays.asList(messages)`. At each of those calls the array is first cast to `object[]`. That cast is redundant because the argument is already a reference array, so overload resolution should bind to the same `Object[]` overloads without it.

I'm removing the casts and leaving the calls and the null branches as they are. The sibling events get the same cleanup, covering scenes, transitions, players, agent names and the upcast in one constructor. A test should check that null and empty arrays still differ, that reordered arrays are unequal, and that equal events produce equal hash codes and the same `toString` output as before. I should also confirm that every call site still compiles to the same overload, which probably holds.